The mobile alarm central crashes in two places. Building the recipient/zone list throws a null reference error when any recipient has no EpjId. Sorting the list throws when the chosen sort option comes back empty, probably because the user dismissed the choice. Both paths should simply carry on: the list builds, and a missing sort choice is treated as no known option.

When residents from Pocket are filtered, each zone is kept only if no Dorvovo recipient shares its EpjId. That test calls Equals on the recipient's EpjId, so one recipient with a null EpjId throws for the whole list. I could skip null-id recipients or switch to string.Equals with two arguments. I'll coalesce the recipient's id to an empty string, which keeps the existing expression. A null EpjId on the zone side was already harmless, because Equals(null) returns false. One edge case: a recipient with a null id now counts as matching a zone whose EpjId is exactly the empty string, so that zone drops out. I think that is acceptable, but it should be checked.

In the sorting method, answer.Equals(healthAndLifeSituation), answer.Equals(name) and answer.Equals(room) throw when answer is null. I'll reverse each comparison so that healthAndLifeSituation, name and room call Equals with answer. These look like fixed option labels, but I still need to confirm they can never be null. A null answer then matches no branch and falls through to whatever the final else does. The ordering logic and the lifeSituation partitioning stay the same. Tests should cover a list where a recipient has a null EpjId, checking that the unmatched zones still appear, and a sort call with a null answer, checking that it does not throw.